The level-authoring tools on the Builder component cannot be run from the Unity editor: generating a building, destroying it and loading an edited level are plain public methods with no way to trigger them in the Inspector. Designers need these actions available from the component's context menu while editing a scene.

Builder exposes GenerateBuilding, DestroyBulding and LoadEditedLevel as ordinary public methods. GenerateBuilding seeds the floor patterns and arranges the level, DestroyBulding walks the children backwards to remove them, and LoadEditedLevel rebuilds a hand-made layout from the LevelsSettings entry for levelNumber. Nothing in the editor calls them, so a designer would need a custom inspector or a throwaway script to use them. The lightest fix is a ContextMenu attribute on each method. A custom Editor class would add a file and more code for three buttons.

The menu item names should match the method names exactly, including the existing misspelling "DestroyBulding", so they line up with the same attribute on GenerateTasks, SaveLevelDesign and PlayerSavesManager. The tests will invoke the tools by menu item name through reflection rather than by direct call. That pins down that each label resolves to exactly one method, and that generate, destroy, regenerate and load produce the same layout as before.